On the claim details control, typing something that isn't a number into a paid-amount box (for example "abc" or "12..5") crashes the page with an unhandled format exception instead of being handled. Non-numeric input in the amount boxes should just fail validation, and the amount-reading helper should treat bad text as zero rather than throwing.

Today both the helper that finds a TextBox in dv_ClaimDetailsCol2 and the server-side validator for the paid amounts call Convert.ToDouble on any non-empty text. Convert.ToDouble throws on malformed input, so a stray letter or symbol in tb_TotalPaidAmount, tb_SHPaidAmount or any box the helper reads turns into a server error. Empty text is already skipped, so only malformed text is the problem.

I'm switching to double.TryParse in both places instead of wrapping the calls in try/catch, since TryParse says what I mean and avoids exceptions for control flow. In the helper a failed parse gives 0, which matches what it already returns for an empty box. In the validator, falling back to 0 would be wrong, because the FE rules compare the SH amount against the total. So I track whether both parses worked. I parse the second box even if the first one fails, then set args.IsValid to false and return before the FE checks run. Tests should cover garbage in each box separately and in both together, and should confirm that valid and empty inputs behave as before. Parsing follows the current culture, the same as before.